The helper test that checks the two auto-rotating components covers MC_AutoRotate and RotationGameObject together in one test. It only tries a positive speed. Split them so each behaviour is pinned on its own. Also check that a negative RotationGameObject speed turns the object the other way, so a wrap-around or sign bug shows up clearly.

At present, AutoRotatorsTurnByTheirSpeedPerSecond builds an MC_AutoRotate with rotation (0, 0, 90) and a RotationGameObject with speed 45. It advances the engine one second, then asserts 90 and 45 on the z angles. If the first assertion fails, the second never runs, so a regression in one component hides the other. The single positive speed also says nothing about direction.

I'll keep the MC_AutoRotate case as it is under a clearer name. RotationGameObject gets its own test with speed -45. Since eulerAngles comes back normalised into 0 to 360, the expected z after one second is 315, not -45. That checks both the sign and the axis. I'm keeping a precision of one decimal place because frame stepping may not land exactly on the angle. Nothing else in the helper tests needs to change.